The generated deserializers are full of redundant casts, such as (object)o passed to ObjectParsingStart and ObjectParsingEnd. They add noise and draw analyzer warnings without changing behaviour. The generated code should drop these pointless casts and stay behaviourally identical.

In this deserializer for ciselnikNezadouciUdalost, the parsed object o is cast to object every time it goes to xr.ObjectParsingStart and xr.ObjectParsingEnd. That happens on the non-empty branch, on the empty-element branch, and after the final Read. Sibling generated files do the same thing, some casting to INativeSerializable or to Exception instead, and some casting operands in null checks. If the target overload already takes object, or takes an interface that o implements, the cast is redundant. The cleanest fix is to emit the bare argument everywhere rather than patch individual files. One thing needs a look first: whether XmlReaderEx has several ObjectParsingStart overloads. If it does, removing the cast could change which overload is chosen. So I check the overload set before stripping the casts.

The control flow stays as it is. Start and end still pair up for both empty and non-empty elements, and the depth-skip loop does not change. For tests, the existing deserialization tests should pass unchanged. The thing to pin down is that the ObjectParsingStart and ObjectParsingEnd callbacks still fire once each, with the same object, for both empty and non-empty elements.